Nothing checks how a sealed-gauge vent pressure given in psi is stored. The 100 kPa offset should come off in kPa, so 105 kPa entered as psi reads back as 5. This needs a backend test so unit-handling mistakes get caught.

The backend tests already drive ControllerAPI through the fixture. Vent pressure can be set with a unit id and a PressureType, and read back through GetControlSetupInfo().VentPressure.VentPressureValue. For SealedGauge, the value appears to be kept relative to a 100 kPa reference. The risk is that the offset is taken off in the wrong unit, for example by subtracting 100 from a psi figure, or before the value is turned into kPa. A kPa-only test would miss that. I haven't traced the conversion path to see whether it is right today, so I'll let the test tell me.

The test sets the value as PressureUnit.ConvertFromKPa(105, PressureUnit.psi) with PressureUnit.psi.Id and PressureType.SealedGauge. It asserts that SetVentPressure returns true and that the stored value is 5. I round the read-back value to 3 decimals, because the round trip through psi can leave floating-point noise. The test has to pin down that the offset is 100 kPa, not 100 of the input unit, and that the stored value is in kPa. No production code needs to change unless the test fails.